The project's Unity scripts produce needless compiler and IDE warnings: a redundant cast on submitted leaderboard scores, an unused local in the internet-connectivity check, and loop counters that are incremented but never read. The build should be warning-free without changing behaviour.

In the Google leaderboards script, both submitScore calls cast the score to long. The value probably already converts to long implicitly, so the cast only adds noise. The connectivity check stores the result of Dns.GetHostEntry in a local, GG, that nothing reads. The lookup itself still matters, because a failed lookup throws, the catch handles it, and so the method returns true only when the lookup succeeds. The cleanup therefore drops only the assignment and keeps the call. I need to leave the try/catch exactly as it is.

The same cleanup applies to the coroutines in custom_functions and random_movement. Each declares a counter i and increments it every iteration, but no condition or expression reads it. The while and for loops end through their own conditions or run forever, so removing the counter leaves control flow untouched. There is nothing new to unit-test. The check is that the build compiles without these warnings and that score submission, the reachability result and the animation and movement loops behave as before.